In the pre-invoice screen, reopening a saved pre-invoice through the find button beside the invoice number does not work end to end. The list that opens should let the user focus a pre-invoice and pick it with Select. The invoice screen should then show that invoice's number, its customer's name and its lines. Today a saved pre-invoice can only be brought back from code, not through the screen the way a user would.

Today the reopening step of this test calls the form's private LoadInvoice with the first invoice's ID and asserts that no dialogs appear. That only proves the loader works. It does not cover the path a user takes: the find button inside the txtInvoiceNo SpinEdit opens an InvoiceList, and the user picks a row. The number field is never checked either, so a reload that fills the customer and lines but leaves the number stale would pass. I want the test to drive the real UI. That means finding the button among the spin's child controls (the non-TextBox one with empty text), clicking its middle with MouseClick, and handling the InvoiceList dialog through InDialog. In that dialog I focus the row whose ID column matches first, then click btnSelect.

Whatever wiring the find button and the list's select need, on the invoice form and in InvoiceList, probably has to change alongside this and still needs a look. Relying on the button having empty text is fragile if other editor buttons are added, so I pick it with Single, which fails loudly if that happens. Beyond the existing checks on the customer name "شرکت نمونه" and on lstStuffs holding the one good, the test should pin down that txtInvoiceNo reads "1" after selection. The dialogs are wrapped in Quiet so incidental messages don't fail the run.